The ActiveX wrapper for the Listbar control contains boilerplate that makes it harder to read and maintain. Its property getters for CaptionFont, Font, MouseIcon, PictureBackground and DefaultIcon wrap their results in casts to Font or Image. The methods WhereIs, GroupFromPosition and ListItemFromPosition each store the COM call's result in a local variable only to return it on the next line. I want this wrapper to read like hand-maintained code, with the noise gone and every public member keeping exactly the same signature, behaviour and exceptions for callers.

Each wrapper property first checks that `this.ocx` is not null. If it is null, the property throws `InvalidActiveXStateException` with the member name and invoke kind, or in the case of `Font` it falls back to `base.Font`. Otherwise it converts the OLE value with `GetFontFromIFont` or `GetPictureFromIPicture`, and the result is wrapped in a cast to `System.Drawing.Font` or `System.Drawing.Image`. Those helpers come from the AxHost base class and probably already return exactly those types. If so, the casts compile to nothing and only add parentheses. The three hit-test methods do the same null check, then assign `this.ocx.WhereIs(x, y)`, `GroupFromPosition` or `ListItemFromPosition` to a `returnValue` local of the declared return type and return it.

Nothing here is a runtime bug. This is a readability cleanup, so my main job is to make sure nothing observable shifts. For the casts, I still need to confirm that `GetFontFromIFont` returns `Font` and `GetPictureFromIPicture` returns `Image`, so that dropping the cast neither changes overload resolution nor turns into a compile error. For the locals, the declared local types already match the method return types, and the COM call is made exactly once either way. Returning the call directly therefore keeps evaluation order and exception propagation the same.

I considered a wider rewrite, such as merging the repeated null-check-and-throw into a helper, or changing the double-parenthesised `if ((this.ocx == null))` style. I'm holding back. The task asks for the same exceptions carrying the same member name strings, and a helper would add a new member and change stack traces. I'm keeping the scope to the redundant casts and temporaries in these getters and methods. The setters, the `PropsValid()` check in `Font`, and the `base.Font` fallback stay as they are. Other properties in the file that use the same pattern may also deserve the cleanup, and I'll look for them while I'm in there.

No other files need to change, because the public signatures don't change. There is little behaviour for a test to pin down beyond what already holds. The project should build with no new warnings. With `ocx` null, each touched member should still throw `InvalidActiveXStateException` naming the right member and invoke kind, and `Font` should still return `base.Font`. With a live control, the returned font, image and hit-test results should match the underlying OCX values.